When I import an EEPROM layout file for a hardware type in the hardware type editor, the layout is stored and appears in the list. But the editor does not pick it up. Saving afterwards can overwrite it with the old layout, and a type being created does not get it at all. The imported layout should stay linked to the type being edited.

Today the import reads the file as iso-8859-2 and runs one batch. The batch inserts a row into eepromszerkezetek and then updates hardvertipusok, setting id_eepromszerkezet to scope_identity() where id = @id. After that it refills eepromszerkezetek so the lookup can show the new entry. The row being edited in edithardvertipusokBindingSource is never touched. It still carries the old id_eepromszerkezet, so Save probably writes that old value back. For a new type there is likely no database row matching @id yet, so the update changes nothing and the link is lost.

I will keep the single batch and add a final select scope_identity(), switching from ExecuteNonQuery to ExecuteScalar to get the new id. After the Fill, I write that id into the current DataRowView's id_eepromszerkezet column. I prefer this to a second query for max(id), which could race with other inserts. scope_identity() also stays tied to this batch's own insert. The value comes back as a decimal, which the column should accept, but that still needs a check. The cast assumes Current is a DataRowView. Tests should cover import followed by save for both an existing type and a new one, and both should end up linked to the new layout.